The run tests carry requirement codes in their names and summary: the class summary reads "B1-B12", and each test method starts with a prefix such as B1_, B6_ or B12_. These codes tie each test to an outside numbering that a reader of the test file cannot see. They clutter test output and go stale whenever the requirements are renumbered or a test is moved. The tests should be named only for the behaviour they check, and the class summary should describe the survival run without the code range. The tests themselves should behave exactly as they do now.

The test class for the survival run has a summary that begins "B1-B12:". Every test method has a matching prefix. Two tests start with B1_ (the level starts in survival and the death ends it, and pause stops time). Two start with B2_, two with B3_, and then B4_ through B12_ each cover one behaviour, ending with the lost helmet and its dust. After the prefix, each name already says in full what it checks, for example TheFirstHitCostsTheCapeTheNextKills or TheCameraLeadsTheRunnerThenFollowsHisFall.

The problem is that the prefix adds nothing a reader of this file can use. The codes point to some numbering kept outside the test file. When that numbering shifts, the names become wrong while still looking meaningful. In the test runner output, the codes push the useful part of each name to the right. They also sort tests by code rather than by name. I would rather the descriptive part stand alone.

I could keep the codes but move them somewhere else, such as an xUnit Trait on each Fact, or a comment above each method. A Trait would keep the link filterable. But it still carries the same numbering that can drift, and nothing in this file uses such a trait. A comment would just move the clutter. So I will drop the codes entirely: strip the "B1-B12: " lead from the class summary so it reads "The survival run, played the way the example plays it.", and remove the Bn_ prefix from every test method name. The bodies, the STAND_Y constant and its comment, and the Fact attributes all stay as they are.

One edge case is name collisions. Where two tests shared a code (B1, B2, B3), their descriptive tails already differ, so stripping the prefix leaves distinct method names. I will still check each pair as I rename. The longest name, the B3 pooling test with its underscore-joined second clause, keeps that inner underscore. It separates two claims, not a code, so it stays. Likewise, B7's "_WithoutOneNothingFires" and B10's "_TheLandingPaysIt" keep their inner underscores.

Nothing else in this file refers to the test names, since xUnit finds them by the Fact attribute. Outside this file, though, something might filter tests by the old names or their "B" prefix, such as a CI filter expression, a script, or a document listing which test covers which requirement. That still needs a look before I rename. Other test classes may use the same prefix style; that should be checked too, but this task covers only the run tests.

Since this is purely a rename, no new test is needed. What the existing suite should confirm is that the same number of facts is discovered and that they pass as before. Discovery is the part that matters: if any rename accidentally collided or broke a method, the count would drop or the build would fail. Seeing the same set of tests, now under their plain descriptive names, is the check I care about.